Reading a profile from the device can fail in the IO section. When the device's reply puts a comma after the last IO record, the parser runs past the end of its field list. Reading should work the same whether that trailing comma is there or not.

Today the IO parser takes the matched "data" group and splits it on commas. It then walks the fields six at a time, reading index through index+5 on each step. The comment says this stays in range when there is no trailing comma. But the match pattern lets a comma follow the last record. When it does, the split gives one extra empty field at the end. The loop starts one more pass at that last field, and the reads past it go out of range.

I will strip the trailing comma before splitting, so both forms of the reply give the same field array. I could tighten the loop bound instead, but that quietly drops any short tail, and I would rather keep the record structure exact. RemoveEmptyEntries is wrong too, because it would remove empty fields inside records and shift the columns. One caveat: TrimEnd removes every trailing comma, not just one. If the last column of the last record can legitimately be empty, its value would go as well, so that needs a look. A test should check that a reply with and without the trailing comma fills the same rows.